The HTTP helper `wwHttp` is moving to a different call for adding form fields to a POST. The chat operations in this data-access class still use the old call. These are close chat, transfer to another operator, cross-site transfer and accept transfer.

They need to build their requests through the helper's current form-field API. Each request must still send exactly the same field names and values, in the same order, to the same `TransferChatFixed` and `AccpetTransferChatFixed` endpoints. The server should see no difference. If the class is not brought over, it stops compiling or silently diverges from the helper.

Each chat method here works the same way. It creates a `wwHttp` with `HttpMethod.Post` and `UseKmsRetry` set, attaches form fields one by one, and calls `GetUrl` on the server API URL plus an endpoint name and `GetUrlToken()`. Close, transfer and cross-site transfer all post to `TransferChatFixed`. Accept posts to `AccpetTransferChatFixed`. Every field is attached with `http.PostData(name, value)`. The helper is being reworked alongside this class, and the name-and-value form-field entry point is now `AddPostKey`. I have not yet confirmed whether `PostData` is going away or taking on another meaning, such as a raw body. Either way, these call sites should move to the helper's dedicated form-field method.

I am deliberately keeping this a one-for-one substitution. The request object, retry flag, endpoint strings, URL token and error check after `GetUrl` all stay untouched. I am also not folding the repeated "key / sessionid / clientsiteid / other_userid" pattern into a shared builder, even though four near-identical blocks invite it. Each method sends a slightly different set of fields, so a shared helper would blur those differences in a change that should only swap the API.

The differences are worth keeping straight, because a careless edit could swap them. CloseChat sends the plain three-character user prefix as `other_userid` and no `fromuserid`. The operator transfer sends `fromuserid` encrypted with `LrCommonHelper.Encrypt` and `SystemPara.EncryptKey`. It also sends `clientsiteid` as `assignid`, which falls back to `swtitem.SiteId`. The cross-site transfer always sends the current `SiteId` as `clientsiteid`, plus `other_siteid` and both look messages passed through unchanged. Accept sends `name` as `clientsiteid` and the plain prefix as `other_userid`. All of these values and their argument order stay as they are.

The main risk is behavioural rather than syntactic. `AddPostKey` must encode values the same way `PostData` did. The encrypted `fromuserid` and the free-text look messages matter most here, since they can carry characters that need URL encoding. I need to check that `AddPostKey` encodes them the same way, and also how it treats a null value, because `visitor_lookmsg`, `operator_lookmsg` or `to_operator` could arrive null. The `Substring(0, 3)` calls stay as they are. A shorter user id still throws inside the try block, and the comments say that exception is caught and logged before the method returns false.

This class is probably not the only caller. I should search the rest of the project for `PostData` on `wwHttp` and bring those callers over in the same change. That way nothing is left on the old call or, if it has been redefined, quietly posting the wrong body. The `wwHttp` change itself belongs with this work.

A test should capture the outgoing request for each of the four operations and assert three things. First, the exact target endpoint. Second, that the form body holds precisely the expected field names with the expected values, in the order they are attached. Third, that `fromuserid` appears only on the two transfer calls. It would also help to cover a look message containing spaces and reserved characters, to confirm the encoding matches the old behaviour. A case with a user id shorter than three characters should confirm the method still returns false rather than sending a request.